The plans screen has several faults around data loading and the LTE voice toggle. For LTE digital prepaid, digital or EC users, a failed plan request with no result still fills the screen content and reads the missing result. The event listeners receive also reports success in that case. When the voice confirmation is opened from the voice addition dialog, the service request can go out with a stale on/off direction. After the service answers, setting the switch can reopen a confirmation dialog for a change the service has just made. All of these should behave correctly.

In the plan loading method, the test that picks between content and the error view has three alternatives joined by OR. The first is: response.Result is non-null, HasSuccess is set, and the number is legacy or digital prepaid or postpaid. The second is an LTE digital prepaid or digital user. The third is an EC user. Only the first alternative checks Result. For the other two, the body runs even when the request failed and Result is null. It then assigns _myPlansDataModel from response.Result and reads it further down. The comment above the test already admits this. The ServiceEventHandler call at the end repeats the same expression, so listeners hear true in that case too.

The fix is to move the null check out so that it guards the whole condition. I will keep the three alternatives as they are. LTE, digital and EC users still get content when HasSuccess is false, as long as a result came back, and that leniency seems intentional. I will write the event argument with the same expression so that the event's comment stays true: true exactly when ShowErrorView goes to false. After the change, a null result for those users reaches the other branch, which probably shows the error view. That branch needs a look to confirm it does not read Result itself.

The voice toggle has two separate problems. First, the confirm handler sends activation or deactivation based on DigitalSwitchStatus. Only DigitalSwitchOnOffUpdate sets that value. ShowVoiceAdditionDialog receives a status and uses it only to choose the dialog title. A confirmation reached through that dialog therefore sends whatever DigitalSwitchStatus last held. I can either pass the status through the command or record it when the dialog opens. Recording it in ShowVoiceAdditionDialog is the smaller change and matches how the other path already works, so both routes feed the handler the same way. I also need to look at the cancel command: DigitalSwitchStatus will now hold the requested value after a cancel, and the cancel path probably does not depend on it.

Second, the success, failure and error callbacks use the chained assignment CurrentSwitchStatus = IsLTEVoiceSwitchEnabled = value. The comments claim that CurrentSwitchStatus is updated first. C# does the reverse. The right-hand assignment runs first, so the IsLTEVoiceSwitchEnabled setter runs while CurrentSwitchStatus still holds the old value. By the comments' own account, the setter calls UpdateLTEVoiceAddition. With the two values mismatched, it can open a fresh confirmation dialog for the result that just came back. Splitting each chain into two statements, CurrentSwitchStatus first, gives the order the comments describe. I will update those comments, and the DigitalSwitchStatus comment in the confirm handler, to match.

ShowLTEVoiceDialog is still set back to true after each outcome, so the next change the user makes by hand asks for confirmation again. I will not change the messenger send in the error path or the dialog-dismiss call.

Tests should cover several cases. An LTE digital, digital or EC user whose request returns a null Result gets the error view and a false event, and nothing throws. The same users with a non-null Result and HasSuccess false still get content and a true event. A prepaid user with success gets content. Opening ShowVoiceAdditionDialog with true or false and confirming sends FIXED_PREPAID_VOICE_ACTIVATION or FIXED_PREPAID_VOICE_DEACTIVATION to match, whatever DigitalSwitchStatus held before. On success, failure and error responses, no second confirmation dialog opens, and CurrentSwitchStatus and IsLTEVoiceSwitchEnabled end up equal.